The game's state fields are misspelled "statue" across the codebase: on the player movement class, on CameraMove, and on Player. That includes the public static field that clouds, gifts and drops read and write. Anyone reading the code, or writing tests against these fields, trips over a name that means a sculpture rather than a state. Rename every one of them to "state", along with the comments that mention them. Gameplay must not change: sinking, slowing, ice, deaths and gift drops behave exactly as before.

In move, the public static int statue drives Update. Start sets it to -1, which matches neither branch. A value of 0 sinks the player at speed2. A value of 1 sinks at speed3, turns on the ice, and starts the wait coroutine, which after 2 seconds sets it back to 0 and hides the ice. W or the left mouse button lifts the player only while it is 0 or 1. All of this runs only when the Player object is set, isclick is true, and CameraMove.statue is 0. The misspelling also sits on CameraMove and Player. Every cloud, gift and test reaches these fields by name, so this is a cross-file rename, not a local one.

Other approaches come to mind. I could leave the old name as an alias property forwarding to the new one, or rename only move's field. But these are public static fields used by clouds, giftfly, drop and the tests. An alias would keep the misspelling alive. A partial rename would leave two spellings for the same idea. I'll rename all three fields in one go, everywhere they are used. That includes comments such as the notes on wait and on smallCloud's OnTriggerStay, the CameraMove checks in fogCloud, blackCloud1 and blackCloud2, and the note in houseTrigger.

Because these are fields and not serialized strings, the compiler should catch every missed reference. Anything that touches them through reflection or Inspector-visible names still needs a look. Public static fields aren't serialized, so scene data is probably unaffected. The existing tests in Rules and Jobs should pass unchanged apart from the name. One checks that move.state returns to 0 after the ice frames. Others check that Player.state goes 1 then 0 around a big drop, and that touching the present sets Player.state to 1.